When a call has a pending upload row that has used up its retries, the File Room should still upload a new photo, list the call's files from the service and open them. The photo test today runs before any call is in that state, so this case is never checked.

J26 is marked Step(185), so it runs on a clean W5001 before any earlier job leaves an undeliverable row behind. Save On Server of J19's saved form can leave a TransactionItem for W5001 with IsUpdate 0 and NoOfTries at 3 or more. Before the fix, FetchSoBasedTransaction returned every pending row of a work order without checking tries. Such a dead row probably looked like outstanding work and could block the per-call refresh. I am adding the TriesLeft condition to that query. I am also moving J26 to Step(305) so it runs after that row exists, which lets the test cover the stuck state.

Because the sync runs in the background, the test should not read the table once. It waits with _phone.Until for a W5001 row where IsUpdate = 0 and CAST(NoOfTries AS INTEGER) >= 3. This makes the test fail clearly if that state never appears. It needs a direct query through DLSQLUtil._GetConnection, so the file has to import BRILARIA.RFS.ClientLib.Data. The rest of the test stays as it is: write the JPEG into DCIM, then assert that the upload, the listing from the service and the view still work.